Under Mono, text in short controls does not get drawn when the control is lower than one line of its font. This hits grid text cells in low rows and the 14 px labels in the About box. The tests cannot detect this today, because they only check Text and Value. There is no way yet to tell whether a control really shows ink in a given area, so this regression stays invisible in the test suite.

The shared test module already has helpers for starting the app and for building paths, such as InDyn. It has nothing that looks at rendered output. The new grid and About-box tests need to assert that characters actually appear inside a rectangle. Counting pixels is the simplest check that works the same across fonts and text.

My plan is to render the control with DrawToBitmap into a bitmap the size of the control. Then I count the pixels in r whose GetBrightness is below 0.3, treating dark pixels as glyph ink. The callers pass a rectangle in client coordinates: a shrunken GetCellDisplayRectangle, or a label's ClientRectangle. The rectangle has to lie inside the control, or GetPixel throws. A selected grid cell would draw light text on a dark background, which is why the grid test clears the selection first. The bitmap is disposed in a Using block. GetPixel is slow, but the rectangles are small. Tests assert a count above 20 so that stray border pixels do not pass as text.